The client library cannot put the device into learn mode for a named command of a named remote, so users cannot capture a new IR code into an existing remote. They need a way to learn a command from the next IR code the device receives, and to get back either the learned result or the device's status reply.

The class already has a set of network commands, such as the SEND path through SendNetworkCommand, and SendCCFLearnCommand for CCF learning, but nothing issues LRNCOM. A learn request is different from a plain send. The device answers either with a learn-status payload, which arrives as raw bytes, or with an ordinary status. So I can't just reuse SendNetworkCommand, which returns a NETWORKSTATUS. Instead I build the request with Request, wait with Ask for the FenmeTixCommand.STATUS_LEARN response, and wrap a byte[] result in NETWORKLEARNSTAT. Any other result is passed through unchanged as the status object. Because the return type is object, callers must type-check it, and I document both possible results.

LRNCOM and STATUS_LEARN probably need to be added to the command enum. Ask also needs a look, to confirm that it returns raw bytes when it receives the awaited reply and a NETWORKSTATUS otherwise. A test should pin down both outcomes: a learn-status reply produces a NETWORKLEARNSTAT, and an error status comes back as NETWORKSTATUS.